In the EvSeguimiento repository, and in the other repositories too, deleting, inserting and updating return before MongoDB finishes the write. Callers can then read stale data, and write errors get lost. Each of these void methods should complete its write, and surface any failure, before it returns.

Right now DeleteEvSeguimiento, InsertEvSeguimiento and UpdatePEvSeguimiento call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and throw away the returned Task. The methods return void, so the caller has no handle on the write. A read that follows can race the pending operation, and any server or driver exception ends up on an unobserved task instead of reaching the caller. The fix is to block on each Task with Wait() so the write finishes inside the method. Making the methods async and returning Task would be cleaner. That would change the public signatures, though, and every controller that calls them would have to change too. Blocking keeps the interface as it is. The cost is that failures arrive wrapped in an AggregateException.

The same pattern appears in the Plan, Plan2, Plan3, Plan4, GradoC, FactorF, Prioridad, TRecurso and Seguimiento2 repositories, and they get the same treatment. The ObjectId parse in Delete still throws synchronously on a malformed id, before any call goes out. ReplaceOne still does nothing when no document matches. A test should insert a document and immediately read it back. It should also check that a failing write throws out of the method.